Two tests for the 6406-У and 4512-У jobs feed the program data it would never write itself. The credit-agreement VBK test skips the selection procedure by putting its own row straight into the VBK list, and uses whatever period the form opens with. The loan e-copy test stores its copy with fields the e-copy card does not fill in. Both should enter their records the way the program's own cards and editors save them, so they check the real selection and naming path and not a shortcut around it.

Right now CreditVbkLine13_WritesTheUksPayment makes a credit UK with ClientWithCreditUk(nPs, psID). It enters a payment dated 4 March 2024. Then, inside the FrmSendCB_s10a answer, it calls VBK_LIST_TO_CB_S8A_INSERT itself, taking the year, month and period from whatever the form's combos show. The Finally block deletes that row again with VBK_LIST_TO_CB_S8A_DELETE. So the test never checks that the list procedure picks the agreement for the period. It only checks what happens after a list row appears. It also depends on the form's default period, which moves with the calendar.

I want the agreement to be listed because it has a payment in the period the user picks. I set the combos the way a user would: year "2025", month index 10 (November), period index 1. By the comment's reading that is 8–14 November 2025, so I date the payment 12 November 2025, inside that window. The list row then comes from the procedure, and the cleanup delete goes away, since the test no longer owns that row. This matches the contracts test in the build tests. There a payment on 9 October 2025 is entered so the UK gets listed for 8–14 October. The two line-13 tests should follow the same path.

The credit UK is now made with the "5" argument, as the e-copy test in this class already does. The expected VBK file name changes its type segment from _2_1_ to _5_1_. That segment probably comes from the tail of the passport number, which this argument sets, so I should check in ClientWithCreditUk how the number is built. The PD document with its dates and GTD number stays as it is. Table10 should still hold one record, now with D202 12/11/2025. Table11 should still hold one record with the same D302.

The e-copy test inserts a GRAFIC_FILES row with N_PS and DOCUMENT_EXT set directly, and a lowercase "pdf" extension. The card FrmGRAFIC_FILESD_NEW saves something else. It sets TYPE_DOC "PS" and PS_ID to tie the copy to the agreement, a null PATH for a copy kept in the database, a NAME_DOC, the user's UID, and the EXTENSION picked from its list, here "PDF". From what the CbExchange test says, the list probably works out DOCUMENT_EXT from EXTENSION. So the expected file name from VK.MakeECFileName has to use "PDF" too. Otherwise the test would pass only because it filled in a field the program derives by itself. The same change belongs in the contract e-copy test in the CbExchange tests, so both insert the card's parameter set.

One edge case: the chosen window has to contain the payment date, or nothing is listed and the archive read fails without a clear reason. The period index mapping to 8–14 November is my reading of the combo's order, and it is worth checking against what the form fills in. The other is that cmbYear must contain "2025" as an item, or setting SelectedItem does nothing and the default year stays.

The tests should pin down the following. An agreement with a payment inside the chosen period is selected with no hand-made list row. Its VBK file carries the passport's type segment and the payment date. An e-copy saved with the card's fields gets an EC4512U name built from the uppercase extension, and its bytes reach the output folder unchanged.